The ShortStack configuration classes disagree with each other about two things. The first is the file scope used when an NV's format is forced to SNVT_lev_percent or to the common output format. The second is which server feature permits changing an NV's type while the device is offline. In this file the control, command and position variables look up their format in user scope, and the type-change guard checks ChangeVariableType. Other classes use different scopes and different features. All of these places should resolve formats the same way and ask one consistent capability question about offline type changes.

At present the three getters in this class fetch the control, command and position network variables from the LonMark object named by LmoName. Each one calls ChangeFormat with a TypeFormatInfo for "SNVT_lev_percent", FileScope.UserScope and lonService.ProgramId. The type-change routine further down takes the first NV from GetNetworkVariables. It returns early when the service does not report ServerFeature.ChangeVariableType and the device is offline. Sibling configuration classes do the same job with FileScope.Unknown, Device, Any, and with features such as DeviceRestore, IsReservedFeatureOn, LonDynamicCreation, ChangeNVType and ChangeableNVTypes. That means identical logic takes different decisions depending on which class runs it.

The real capability at stake is narrow: can the server change an NV's type while the device is offline? ServerFeature.NetworkVariableChangeTypeOffline names exactly that, so I use it here and in every sibling guard. A nearby flag such as DeviceRestore would tie the guard to an unrelated capability. For the format lookup I use FileScope.First. That takes the first matching definition rather than restricting the search to the user scope, so a standard SNVT like lev_percent should resolve wherever its resource file lives. I pass the same ProgramId as before. Picking one scope everywhere matters more than keeping whichever scope each class happened to use.

The guard's shape stays the same here: skip only when the feature is unsupported and the device is offline. An online device still changes its type regardless of the flag. Some sibling files use the inverted OrElse form for the same condition, and that form is fine, but I should check that each one keeps its bound-NV skip. I also need to confirm that FileScope.First and the new ServerFeature member exist in the Lon data library. The same pass over the other classes renames the temperature EngineeringUnits members, and those must compile as well.

Tests should cover three cases. With the device offline and the feature unsupported, no ChangeType happens. With the device offline and the feature supported, the type does change. With the device online, the type changes either way. A separate test should assert that each getter requests SNVT_lev_percent with FileScope.First and the service's ProgramId.